Updating a student capital record in MS28_StudentCapital currently matches the row by TID alone. Any school's data can therefore be overwritten if the caller supplies a TID belonging to another school. Updates should only touch a row when it belongs to the same school as the entity being saved. This keeps each school's records isolated in a table shared by several schools, and it should match how the other DAL update methods scope their writes.

The update method builds an UPDATE against [MS28_StudentCapital] that sets the audit fields plus StudentID, OrderID, OrderNo, DoType, DoAmount and surplusAmount. It then filters only on [TID]=@TID. The parameter array has nine entries, with TID in the last slot. Nothing in the statement ties the write to a school, so the TID is the only thing deciding which row changes. The same gap exists across the DAL's update methods, and I'm closing it in the sibling classes at the same time.

I'll extend the WHERE clause to require [SchoolID]=@SchoolID. I'll add a VarChar(50) @SchoolID parameter at the end of the array and set parameters[9] from pEntity.SchoolID. Appending keeps the existing indices 0 through 8 unchanged, which matters because values are assigned positionally. I'm not adding SchoolID to the SET list. The school of a row shouldn't change through this path; it only filters.

One edge case is callers that never populate SchoolID on the entity. Their updates would silently affect zero rows, so the BLL call sites that load or construct the entity before Update still need checking. If SchoolID is null, the parameter value is null and the comparison never matches, and probably no DBNull conversion happens here. A test should confirm three things. An update with a matching TID and SchoolID changes the row. The same TID with a different SchoolID leaves it untouched. Both the transactional and non-transactional branches pass the new parameter.